When a SHARC design is compiled, parameter words that hold code or table addresses are relocated by adding the IC's base addresses. The result is wrong whenever such a word already holds a nonzero value. For example, a word holding 0x8, with a table address of 0x2000 and an algorithm base of 0x400, should become 0x2408. Today it comes out as a very different number, so the downloaded parameters point to the wrong memory. The relocated words should equal the stored value plus the base, in the same byte order the parameters use.

In the address-fixup part of the SHARC IC code there are four loops that patch parameter words in pack.values. Two of them, driven by GlobalDataRelInfo, add the code base: one adds _codeBAddress plus immStateAddr when the memType from paraminfo is nonzero, and the other adds _codeAddress plus _genCodeLen plus immInstr. The other two, driven by GlobalDataRelInfo2, add _tableAddress plus pack.algbaseaddress. Each loop reads the 32-bit word at offset * 4 with System.BitConverter.ToInt32, adds the base and writes the result back. The write-back puts the low byte at (offset * 4) + 3 and the next byte at (offset * 4) + 2, so the word is stored most significant byte first.

The read does not match that order. It passes the four bytes to BitConverter in memory order. On the little-endian hosts this runs on, that makes the byte at offset * 4 the least significant one, which is the opposite of how the word is written. A word stored as 00 00 00 08 is read as 0x08000000. Adding 0x2000 and 0x400 to that and writing it back big-endian gives garbage instead of 0x2408, which is the example in the comment next to the table loop. The bug stays hidden whenever the stored word is zero, because byte order does not matter for zero. That is probably why relocation appears to work for algorithms whose address slots start empty.

The fix is to read the word in the same order it is written. I will hand BitConverter the bytes reversed, starting with (offset * 4) + 3 and ending with offset * 4, in all four loops. I am also updating the comment above the read in the first loop so it says the word is read most significant byte first, matching the write-back. Two other options suggest themselves. Flipping the writes to little-endian would change the byte layout of every relocated parameter, and the big-endian write-back is what the rest of the parameter data already uses. Rebuilding the value with shifts, as the write side does, would make the read independent of host byte order. That would be cleaner, but the smallest consistent change is to keep the existing BitConverter call with the byte order corrected.

Edge cases stay as they were. An offset past the end of pack.values still throws on the array access, and per the existing comment SetAddress then returns false. A sum that carries into the upper bytes is written back in full, as long as the remaining byte writes follow the same pattern as the two visible ones. I should check that they do. The memType branch for ALGO_STATE_B uses the same read, so it gets the same correction. I will keep all four read sites identical so they cannot drift apart again.

Nothing else should need to change in this file. It is still worth checking whether any other code in the project reads these address words with the old, little-endian order. If so, it would now disagree with the relocated values.

A test should pin down the arithmetic with nonzero starting values. The planned Relocated algorithm has GlobalDataRelInfo as { 1, 1 } and GlobalDataRelInfo2 as { 1, 2 }, so word 1 holds a code address and word 2 a table address. The test should put known big-endian values in those words, such as 0x8, compile through the USBi capture, and check that the written bytes equal the stored value plus the respective base, most significant byte first. That is exactly the case where the old read gave the wrong answer.